This page's code-behind no longer builds cleanly against the current shared WebAccess libraries, and several sibling dialogs and handlers have the same problem. It imports namespaces it does not use, some of which probably no longer exist. Its short `Util.` references to the session object and date helper are also fragile to resolve. The page should compile again and behave exactly as before: the request verification token is filled in, and the Hijri calendar setting and current date still load.

Today the page imports `Obnevio.WebAccess.Common.Commands`, `Web.Util.Cache` and `Obnevio.WebAccess.Common.Util.Localization`, and nothing in the parts I touch uses them. They are probably left over from a reorganisation of the common library, and a missing namespace in a using directive is a hard compile error, so I drop them. The file also declares the alias `Util = Obnevio.WebAccess.Common.Util` and calls `Util.WebAccessSession.GetSessionObject()` and `Util.DateTimeUtil.GetString(...)`. Because the class lives inside `namespace Obnevio.WebAccess`, lookup of `Util` searches that enclosing namespace before it reaches the file-level alias. If something named `Util` exists there, the alias is shadowed and these calls bind to the wrong place or fail. I still need to confirm what actually sits there. Writing `Common.Util.` ties both calls to `Obnevio.WebAccess.Common.Util` no matter what else is named `Util`. That is why I qualify them this way rather than simply trusting the alias or the `Web.Util` import.

The other dialogs and handlers need the same treatment: trimming imports and qualifying `Util.` and `Configuration` references. Some also need enum member names updated to match the library. I keep the alias line in this file for now, since other code in it may still use it. Behaviour must not change. The session still supplies `RequestVerificationToken`, `UseHijriDate` still comes from `[SETTINGS]Calendar`, and `CurrentHijriDate` keeps the "yyyy/MM/dd HH:mm:ss" format. The main check is a clean build, plus loading the page logged in with the Gregorian and then the Hijri setting.